When the dice panel goes from a combat roll to a spell roll or a trap-disarm roll, it still shows parts of the earlier combat result: the attack and defence icons, the defence text and the second row of dice. A spell or disarm roll should show only its own dice, with nothing left over from an earlier attack.

Today the spell-dice method stops coroutines and hides TxtAttack before it loads the hidden result, but it does nothing to AttackIcon, DefenseIcon, TxtDefense or Row2Dices. Whatever a previous attack/defence roll turned on stays visible. SpinDisarmDice is worse: it only stops coroutines and then lays out the disarm dice in centre-out order, so every leftover element stays on screen, including the attack text. The cause is that each spin assumes it starts from a clean panel. I could add one shared reset helper, but the fix is small. I'll hide the two icons and both texts explicitly in each method, and I'll clear the second row with InitDiceRow(null, Row2Dices), which probably deactivates the dice in that row.

The spell path still sets TxtAttack.text while the text is hidden, so it can be revealed later. That order has to stay. A test should drive a disarm after combat has taken place, or at least run a disarm roll. It should check that TxtAttack, TxtDefense and DefenseIcon are inactive and that no die in Row2Dices is active.